When annotation parsing for a page is cancelled or throws partway, anything later waiting for that page's annotations hangs forever in a busy loop. Waiters should return once the page is either parsed or no longer being parsed, so the viewer never freezes.

Before parsing a page's annotations, the method adds the page number to parsingAnnotationPageNumbers. Only at the end of the normal path does it add the page to parsedAnnotationPageNumbers and remove it from the parsing set. The wait method spins in a while loop until parsedAnnotationPageNumbers contains the page. If building the annotation list or the form widgets throws, or the work is cancelled, the page never reaches the parsed set. The loop then never ends and burns a thread.

I'll wrap the parsing body in try/finally and always remove the page from the parsing set in the finally block. I'll also widen the wait condition: the loop stops when the page is parsed or is no longer in parsingAnnotationPageNumbers. Both accesses take a lock on pageWiseAnnotations, because the collections are touched from different threads while the waiter is spinning; other uses of these sets probably need a look to confirm they use the same lock. One edge case remains: a waiter that arrives before parsing has registered the page now returns at once instead of waiting, so I'll check the callers for that. A test should make parsing fail for a page and assert that the wait returns instead of hanging.